The upload and image helper class builds up compiler warnings and small readability problems. Two upload methods compute a dot index from the file name and never use it. A catch block binds the exception and copies its message into a local that nothing reads. The upload success messages divide by a bare 1024 in three places. The Cut-mode aspect comparison casts more than it needs to. I want this cleaned up so the build is quiet and the code reads clearly. Behaviour must not change: the same messages, KB values, crop decisions and true/false results.

The class has three upload paths. Each saves the posted file, then builds a message: the size in KB is fileSize divided by 1024, raised to at least 0.01, and formatted with "#0.00". The literal 1024 appears twice in each of those three messages. Two of the methods also compute indexof with LastIndexOf(".") on the file name. Nothing uses it, because the extension comes from Path.GetExtension(...).ToLower(). Further down, a method catches Exception as ex, assigns ex.Message to a local d that is never read, and returns false. Each of these gives a compiler warning or a "what is this for" moment. None of them reflects behaviour anyone relies on.

For the magic number, I'll use the project's FileSizeType enumeration and cast its KB member to int. A local constant in each method would mean three copies, and a class-level constant would duplicate what the enum already expresses. I still need to confirm that FileSizeType.KB is defined as 1024. If it is anything else, the reported sizes would change, and I'm not accepting that. The cast to int keeps the arithmetic as it is. fileSize is compared with 0.01 and formatted as a decimal, so it is probably a double. Dividing it by an int gives the same result as dividing by the literal did. If fileSize turns out to be an integer type, the division already truncates today, and that stays the same. I'm not fixing that here.

The unused indexof locals can simply go, since ext already covers everything they might have been meant for. In the catch, I'll drop both the variable name and the dead assignment, leaving catch (Exception) with the same return false. The finally block stays as it is. I'm deliberately not logging the message. That would be a behaviour change, and it belongs in its own discussion.

In ThubMode.Cut, the test compares image.Width / image.Height with ImgWidth / ImgHeight, and every operand is cast to double. Casting only the left operand of each division is enough, because C# then promotes the right operand and the divisions stay floating-point. The result of the comparison is identical, so the choice between cropping width and cropping height doesn't move. I need to be careful not to remove the left-hand casts as well. If those went, an int-by-int division would silently truncate and flip crops near the boundary.

Tests should pin the observable output. Upload a file of a known size through each of the three paths and check the KB text. Cover one file small enough that the 0.01 floor applies and one that gives an exact value such as 2048 bytes. For Cut mode, use source and target sizes whose ratios differ only in the fractional part, to prove the comparison is still done in floating point. Finally, check that the method whose catch block changes still returns false when it fails.